Writing to a tag or locking a tag on the DORMEZO reader ignores the select filter the caller supplies in SelectTagParameter. The write and lock frames always send a blank select header, so the operation hits whatever tag answers first, not the one the caller selected. Kill already honours the filter. Write and lock should send it the same way. With no filter given, they should keep working unfiltered, and they should not fail when SelectTagParameter is null.

Right now MsgWriteTag takes only the WriteTagParameter. It sizes the body at 14 bytes plus the write data and skips five zero bytes after the access password where the select header belongs. The filter never reaches the frame, and MsgLockTag does the same. In the lock path the filter is even parsed from SelectTagParameter and then dropped. MsgKillTag already lays out a select header: the bank, a big-endian 2-byte pointer, a 2-byte length, then the filter data. So I'll pass a TagFilterParameter into the write constructor and fill that header the same way. I'll add the filter data's length to msgLength and copy the bytes right after the header, ahead of the memory bank, pointer, word count and write data. When the filter is null I keep the old five-byte skip, so unfiltered frames stay as they are now. I'm copying the header code rather than sharing it, to keep the change local. MsgLockTag needs the identical treatment.

Callers then have to hand the filter over, so the reader code that builds these messages changes too. Whoever builds the filter should only parse SelectTagParameter when it is non-null, because indexing a null array throws today. I'll also fix the RXDErrMsg entry in the message table, which is filed under the name MsgKillTag. A test should check the exact write and lock frames: password, then MB, pointer and length as two bytes, then the EPC, then the rest of the payload.